The last-login value saved under AccountLogin.LastLoginKey is written as bare numbers: 1 after Facebook sign-in, 3 after Google sign-in, 0 on logout. Nothing ties those numbers to a login kind, so they are easy to misread or get out of step. The writes should name the kind of login they record.

Today SocialManager stores 1 under AccountLogin.LastLoginKey in the AuthenticateFB success callback and 3 in the AuthenticateGP success callback. SettingsHUDHandler.Logout stores 0 before running its logout chain. Whatever reads this key back probably compares against the same literals, so a typo or renumbering on either side would quietly send the player down the wrong auto-login path.

I'll write (int)AccountLogin.LoginKind.FACEBOOK_LOGIN and GOOGLE_LOGIN in the two callbacks, and NOT_CONNECTED in Logout. The enum lives in AccountLogin beside the key, so there is one place that lists the kinds. The values have to stay 1, 3 and 0, because saves already on devices hold those numbers. The reader of LastLoginKey in AccountLogin still needs a look so it compares against the enum too. A test should pin that each LoginKind member has the integer the old literal had, and that a stored value maps back to the right kind.